At login, a station configured with the administrative-server role is not recognized as a server-admin station when it has no till of its own. It should get the same server-admin handling as a plain Servidor station without a till, so the station gets the right login behaviour.

Today the login view model sets esServidorAdmin when configLocal.RolEstacion matches either the Servidor description or the Admin description, case-insensitively, and terminalCajaId is null or empty. The comment above says a server with no till of its own is treated as Admin, and one that has a TerminalCajaId counts as a normal till. The second comparison uses RolEstacion.Admin. The role that should sit beside Servidor here is probably the administrative server, RolEstacion.ServidorAdministrativo, so a station saved with that role fails the check and is handled like an ordinary till.

I am swapping the Admin comparison for ServidorAdministrativo and keeping the empty-terminal condition unchanged. Keeping Admin alongside it might look harmless, but I don't want two names meaning the same thing. I still need to check whether stored configurations or other role checks rely on the Admin description. A test should cover three cases. ServidorAdministrativo with no terminal sets esServidorAdmin. Servidor with no terminal sets it too. Either role with a TerminalCajaId leaves it false.